Tabs in the part configuration form that change their preview pictures on mouse hover always offer their add and remove buttons whenever the actions exist. The owning view model can't say "no more copies" or "keep the last one". These hover tabs need the same conditional add/remove that the plain add/remove tab now supports.

Today MouseMoveChangeImageTabBase has a parameterless constructor that passes nulls to its base and a constructor that forwards only the add and remove actions. TreeViewTabProviderWithAddRemove now takes two optional WeakFunc<bool> checks. Its commands are enabled only when the action is present and the check is null or returns true. The hover-image tabs derive from this base, so without a matching constructor they can't receive the checks. Their buttons would stay enabled even when the parent view model wants to block adding or removing.

I'll add a third constructor that passes all four arguments straight to the base. Extra logic in the tab itself would duplicate what the base command predicates already do. The existing two-argument constructor stays, so current callers are unaffected. Null checks keep the old always-allowed behaviour. If a check's target has been collected, WeakFunc returns false and the button disables. Derived tabs that want the checks probably need matching constructors too, which still needs a look. A test should build a tab with a check returning false and assert AddTabCommand.CanExecute is false. It should also confirm that null checks leave the commands enabled when actions exist.